When the same processor gets a transfer href a second time, the manager keeps the first href it stored and drops the newer one. ApplyDatabase and CancelTransferForProcessor then act on an outdated transfer. The most recent href for each processor should be the one used.

Right now processorTransferHrefs is a ConcurrentDictionary keyed by processor id, and new hrefs go in through TryAdd. TryAdd does nothing when the key is already there, so once a processor has an href, later transfers for that processor never change the entry. The map is cleared only in Dispose, so the stale href stays for the whole life of the manager. ApplyDatabase and CancelTransferForProcessor read from this map, so they probably apply or cancel a transfer that has already been replaced. The doc comment says this first-wins behaviour outright.

The fix is to write through the indexer, so the newest href replaces the old one. That is still a single atomic operation on the concurrent dictionary. AddOrUpdate would also work, but it is more code for the same result. Clearing the entry after each use would change the lifetime rules that other code may depend on.

The existing check that skips empty or null hrefs stays as it is. A later empty href therefore leaves the earlier one in place, which I probably still need to confirm is intended. I'll update the doc comment to say a later href replaces the earlier one. A test should store two hrefs for one processor id and check that CancelTransferForProcessor and ApplyDatabase use the second one.